Under concurrent requests, tenant secret key lookups can corrupt the shared cache of tenant keys or fail with errors. The cache dictionary is held in the application cache and touched by this service, by AuthService and by every request. The current serialization only covers calls made through one service instance, so separate instances and other readers can still use the dictionary at the same moment. Concurrent lookups for the same or different tenant identifiers should always return the correct key without errors. The existing behaviour should stay as it is: cached keys are reused, and unknown IDs return an empty string with nothing cached.

GetTenantSecretKey creates _tenantSecretTokenKeyCache if it is null and returns a cached entry when there is one. On a miss it opens a scope, loads the TenantIdentifier with its Location from DefaultDbContext, encrypts the ID with the location's key and IV, and stores the result in the dictionary. It then puts the dictionary back into _cache under TENANT_SECRET_KEY_CACHE_KEY. The method is marked [MethodImpl(MethodImplOptions.Synchronized)], which locks on the instance. That only serializes calls that go through the same object.

The dictionary is not tied to one instance. It travels through _cache, so every instance of this service and AuthService probably hold the same Dictionary<Guid, string>. Two requests on different instances can run TryGetValue and the indexer write at the same time. A plain Dictionary does not allow a write to overlap other reads or writes, so the instance-level lock protects nothing that matters. I want the lock on the object that is actually shared, which is the dictionary itself. So I will drop the Synchronized attribute and its System.Runtime.CompilerServices using. The lookup, the database read, the insert and the _cache.Set will then run inside lock (_tenantSecretTokenKeyCache).

Another option is switching to a ConcurrentDictionary. That would change the type stored in the cache, and AuthService and anything else that pulls the entry out would have to change with it. It would also not stop two callers from both missing and both querying the database. Locking the existing Dictionary keeps its type and avoids the duplicate work. The cost is that the lock is held during a database query, so concurrent misses for different tenants are serialized. I accept that because misses only happen until each tenant's key is cached. AuthService and any other code that reads or writes this dictionary also need a look, so they can take the same lock. Otherwise they still race with writes made here.

Some edge cases remain. The null check and creation of the dictionary still run before the lock, since there is no object to lock on until it exists. Two callers that both see null would each create their own dictionary, and how the field gets set from the cache probably needs a look as well. When the identifier is not found, the method returns string.Empty and caches nothing, so later calls query again, as before. When a tenant identifier has no Location, the method still throws inside the lock. The lock statement releases on the exception, so the dictionary is not left locked. A cached key also stays stale after a location's encryption key changes, exactly as today.

A test should call GetTenantSecretKey in parallel from several service instances that share the same cache. It should cover a mix of repeated and distinct identifiers and check that no call throws and that each ID always yields the same ciphertext. It should also confirm that an unknown ID returns an empty string and leaves no entry behind, and that the dictionary in _cache holds exactly one entry per known ID afterwards.